Creating a file in Azure DevOps on a branch that does not exist should fail cleanly, returning the usual "Check parameters, unable to connect." result instead of throwing. Callers need one predictable failure shape. Separately, `GetMeUserData` must return the right user when many requests with different tokens run at once, and tests should pin both behaviours.

`CreateFile` in `AzureDevopsServices` reads the branch ref list and takes `refResult.value[0].objectId` as the old object id for the push. When the branch is missing, that list is empty and the indexing throws, so the caller gets an exception. A bad token, by contrast, comes back as `(false, "Check parameters, unable to connect.")`. I'll check for an empty ref list and return that same tuple. Reusing the message rather than adding a distinct one keeps existing callers' handling unchanged. In the identity tests I'll set `Branch = "missing"` while the token is still valid, so the failure clearly comes from the branch lookup. Only then will I swap in the wrong token for the existing check.

For `GetMeUserData` I also want a test that runs many lookups in parallel. I'll fetch a second token for luis.perez and fire 200 calls through `Task.Run`, alternating between Ana's token and Luis's. Then I'll assert the names come back as Ana, Luis, Ana, and so on. `Task.WhenAll` keeps results in input order, so a mismatch would point to state shared between calls, probably request headers or a shared client. That needs a look in the service itself.